The playlist format detection code calls the line it reads `flag`, which suggests a boolean or marker rather than a line of text. That makes the content-sniffing logic harder to follow. Readers should be able to tell at a glance what the variable holds. Behaviour must stay exactly as it is.

`DetermineFormatterViaContent` reads and trims lines until it finds one that is not blank or the stream ends. If the result is null or shorter than four characters, it returns a `PlainTextFormatter`. Otherwise it switches on the upper-cased first four characters, for example "<ASX" or "#EXT". The variable holding each line is named `flag`, which misleads. It is simply the current trimmed line. I'll rename it to `line` and leave the loop condition, the null and length check, and the `[..4].ToUpper()` switch exactly as they are.

The other formatters' parsing loops use the same `flag` name. I'll rename it to `line` there too, and rename their split results from `tmp` to `parts` so the naming is consistent. This is purely a rename, so there is no new behaviour to test. Existing tests probably cover the cases that matter: leading blank lines, a first line under four characters, and case-insensitive markers. They should still pass unchanged.